The check accounts job tests run in a separate test collection with their own store fixture. They log the program on, and GlobalRMS holds the one session of the process, so they can collide with the records tests. They should run in sequence with those tests.

Today `CheckListJobTests` sits in the "Program session" collection, which this file defines, and gets its own `StoreFixture` through `IClassFixture`. xUnit runs separate collections in parallel. Its nested `LoggedOn` subclass of `GlobalRMS` puts the store database and list tables where the forms find them. The records tests in `POP.Tests.Records` probably work with that same process-wide state. So the two groups can overwrite each other's session or store mid-run. Giving each group its own fixture does not isolate them, because the global is still shared.

I'll move the class into the existing records collection through `RecordsCollection.NAME` and drop the "Program session" definition. That puts every test that touches the session in one serial collection, which is narrower than turning off parallelism for the whole assembly. I'm also removing `IClassFixture<StoreFixture>`. I still need to check that the records collection supplies the store as a collection fixture, so the constructor keeps getting one. I also need to check that nothing else still refers to "Program session".

Tests should keep pinning down what this class covers:
- the list shows the store's accounts,
- the card adds and changes an account and the list follows,
- lookup mode hands back the chosen account.

They should stay stable when run in the same pass as the records tests.